Two bugs in the slide manager need fixing. When a batch of slides is installed into an empty presentation and the first slide is not marked as installed but others are, the slot array is sized too small for the first slide, which is forced onto the timeline anyway. Also, when creating a slide fails inside its own undo group, the group is left open and a stray undo entry is recorded. Each failure should leave the undo history consistent.

In the install path, `arrayLength` counts the slides in `dataList` with `IsOnTimeline` set. The order-0 rule later forces the first slide onto the timeline when `installIndex` is 0. The current guard reserves a slot for that slide only when `arrayLength == 0`. So a batch where slide 0 is not on the timeline but later slides are gets exactly `arrayLength` slots, one too few. The correct condition is that nothing is installed yet and `dataList[0]` itself is not on the timeline. In that case one slot is added to the count instead of the count being set to 1. The warning stays.

In slide creation, the catch block assumes `BeginGroup` threw, probably because another group was already open, and records the undo action into that open group. If the exception comes later, after our own group has begun, that fallback is wrong. The group is left unfinished and an extra action goes in. I'll track whether `BeginGroup` succeeded. If it did, the catch finishes the group and returns. Otherwise it keeps the old fallback. Tests should cover a batch with slide 0 uninstalled and later slides installed, so no index overflows. They should also cover a creation failure after the group begins, which should leave no group open.